When a member pays by card through a processor that is given the card number (TalroLix, X-Charge), the card on file is charged without the operator being told or asked. The operator should see the card type on file and be able to decline, so a member is never charged to a stored card unexpectedly.

Right now ChargeCard works out whether the station uses a processor that handles the card itself. When it doesn't and _MemberID is nonzero, it calls o.GetMembersCreditCardInfo(_MemberID) and drops the result, then goes on to charge. So the stored card is loaded quietly and used for the debit or credit. The operator never learns which card is going through and can't stop it. I want to use the boolean that GetMembersCreditCardInfo returns, since it probably tells me whether a card was found, and ask only in that case. The prompt goes through frmCSMessageBox with POPUP_YES_NO and names o.CreditCardType.

The prompt is shown before any charge is attempted, so a refusal can return false early with nothing sent to CSEft. I treat both DialogResult.OK and DialogResult.Yes as agreement. I'm not sure which of the two the message box returns for its yes button, and accepting either avoids a silent refusal. I still need to check how callers react when false comes back from a declined prompt. The doc comment also has to state that consent is now required. A test should cover three cases: a member with a card who declines gets no charge; one who accepts proceeds as before; and a member with no card, or an integrated processor, sees no prompt.